The manning-per-vessel-type side list view model, like several other budget maintainer view models, has picked up a pile of stale using directives. The name CommonActions can also probably resolve to more than one type, which makes the file fragile or ambiguous to compile. It should build cleanly and unambiguously, with no change in behaviour.

Several usings in this view model are not needed. These are the Views.Start.ManningPerVesselType namespace, Common.Module.ConfigurationSection, Common.Module.PositionRelatedConfigurations and EvraTo.Resource. Removing them shrinks the file's dependency surface, and in particular drops a view-layer namespace from a view model. The real worry is CommonActions. The file already imports EvraTo.Framework.Budget.ViewModel.Data, where the intended CommonActions lives. But another imported namespace probably also exposes something with that name, so the compiler may report an ambiguous reference, or may bind to the wrong type once namespaces shift. Pruning usings alone is brittle, because I cannot be sure which of the remaining imports collides. So I'll pin the name with a using alias inside the namespace block, pointing CommonActions at EvraTo.Framework.Budget.ViewModel.Data.CommonActions.

The same treatment goes into the OtherCrewCost, FixedInvoices and TravelAirfare view models. The BidRequestStatus ambiguity gets a matching alias in the budget option detail view models. Before deleting each using, I still need to check that nothing else in the file, such as resource strings or configuration types, depends on it. The check is that the project compiles without ambiguity warnings and the side list's rank filter and search still behave as before.